The problem list view model misbehaves in several related flows. After visit instructions are signed, the reloaded problem does not replace the entry in the list, so the UI keeps stale data and may show the problem twice. Updating POVs goes ahead even when no visit could be established, and can pass a missing problem on as a null entry. Adding a new problem that fails to create crashes. Clearing problems does not clear the selected problem view model. The list and selection should stay consistent, and these failures should end quietly instead of crashing.

LoadProblemVM reloads a problem by calling LoadProblemViewModel_AndAddToProblemRecordsAndProblemViewModels, but it throws away the result and returns the pvm it already held. The old entry is never taken out of AllProblems first. So the fresh view model is probably appended next to the stale one, and the caller that stamps the signing date works on the old object. The comment in the signing path already says the entry is not replaced. I will call RemoveProblem on the problem before reloading, and return the view model that comes back from the load. Then the signing path stamps the same instance that now lives in the list, and I will update that comment to match. I still need to check that RemoveProblem drops both the record and the view model, and that the other callers of LoadProblemVM are fine with getting a new instance.

ClearProblems sets SelectedProblemViewModel to null, but the doc comment on that property says a null assignment is ignored. So the old selection survives the clear. I will not change the setter's rule, since other code may depend on it. Instead ClearProblems will reset _selectedProblemViewModel directly and raise NotifyPropertyChanged for "SelectedProblemViewModel" so bindings refresh. The property comment will be corrected to describe this.

UpdatePOVsCommand calls EstablishVisit and ignores its return value. If no visit is set up, the command should stop, so it returns early when that call fails. Inside the loop, the lookup in AllProblems by IEN can yield null, and that null is currently added to povProblems. Later code probably dereferences those entries, so I skip the null rather than add it. The comment there will say so. In the new-problem branch, AddNewProblemNI can return null, and the code then sets IsSelected on it. I return before touching it. This leaves nothing added to SelectedProblemViewModels, which seems right for a failed add.

Tests should cover these points. After reloading a problem, AllProblems should hold exactly one entry for that IEN, and it should be the returned instance, carrying the stamped date. After ClearProblems, SelectedProblemViewModel should be null and a change notification should fire. The POV command should do nothing when the visit fails. A chosen problem missing from AllProblems should not produce a null entry. A failed AddNewProblemNI should not throw.